In emulation mode, asking the driver for the instantaneous pressure does not return the emulated pressure. The emulator returns that value when the pressure upper limit is queried instead. The instantaneous pressure query should return the emulated pressure so simulated acquisition gives meaningful readings.

The constructor registers a handler with EmulatorHelper, keyed by the getter of the command with id CommandId.PressureUpperLimit. That handler is m_ChannelPressureEmulator.GetInstaneousPressure. The comment above it even says the upper limit getter is answered with the instantaneous pressure. So in emulation the upper limit query comes back with a live pressure value. The actual instantaneous pressure query probably gets no emulated answer, or a default one. The handler is clearly meant for the instantaneous reading, so the cause is the wrong key. I will rekey the registration on CommandId.PressureInstantaneous and rewrite the comment to match.

The PressureUpperLimit getter will then lose its emulated answer. I still need to check whether anything in emulation relies on it, such as limit checks, and whether it needs its own handler. I should also confirm that CommandId.PressureInstantaneous is present in Commands.s_Dictionary, or the lookup will fail at construction. A test should create the driver in emulation, send the instantaneous pressure getter, and assert that it returns the value from GetInstaneousPressure.